There is no test today showing that a bullet with no hit limit (maxHitCount of 0) keeps flying after it strikes an enemy. A regression that treats 0 as "one hit and done" would make piercing attacks vanish on first contact without anyone noticing. I want a battle test that pins down that such a bullet, using a skill and phase from the shipped data, survives its first hit.

The nearby battle tests drive AI actions against mobs set up with a shared helper. Nothing covers how BulletNormal reacts to a hit when HitData.maxHitCount is 0. I expect 0 to mean "unlimited" and a bullet with that setting to stay alive after a hit. I have not checked how the bullet's update code reads this field, and that still needs a look. I only want to pin the outcome, not change the logic. So I drive the real path. I load the local level assets and the TeamComboArea map, and set a stage data row. I add an attacker and a target with AddMob; the last argument probably sets their side. I initialize a BulletNormal for skill 11000 with phase 100001 at the target's position, with a radius of 1 and a duration of 10, then call Update(0.1f). Calling the hit handler directly could skip the check that actually ends the bullet.

The assertion is that IsNeedDestory stays false after the update. The long duration means expiry cannot explain a destroyed bullet, so a true result must come from the hit itself. The test switches on Use_localLevelAssets and sets Engine.PrefabListFile, and both are global. So they have to be reset in a finally block, or later tests would inherit them.